The content screen's view model has three faults. Creating it can fail because the content list doesn't exist yet when the initial settings are applied. Opening class contents with an invalid selection leaves the loading indicator stuck on. Deleting a lesson plan doesn't close the popup on screen. All three should just work.

In the KContentViewModel constructor, OnDeviceFilesSelected, NoContents and ContentInfoText are assigned before ContentCollection is created. If any of those setters reads or refreshes the collection, which I think is likely for OnDeviceFilesSelected, it meets a null reference. Creating the collection first is the simplest fix and needs no null guards spread through the setters. In GetClassContents, the loading event fires with IsLoading true before the sender is checked. When the cast to BoardDetails fails, the method returns early and nothing ever clears the indicator. Moving the check ahead of the event fixes that without adding a finally block.

The delete handler writes the backing field isPopupOpen directly. That probably skips the property change notification, so the bound popup stays open. Using IsPopupOpen notifies the binding. Another view model does the same thing after hiding its loading indicator, so it needs the same fix. A test should build the view model without exceptions, pass a non-BoardDetails object to GetClassContents and confirm no loading event is raised, and check that deleting raises a change notification for IsPopupOpen.